The tests for the level-complete and level-failed result screens check the same timed sequence, but each writes it out separately, and the copies have drifted. The failed-level test never checks that the fail image is hidden after one second. The other failure-path test never checks that the please-wait overlay is gone before the fail dialog appears. The loading-screen test checks the slider only once, after the last step. Both outcomes should be held to the same timeline, and the loading slider should be checked at every step, so that a regression in either path is caught.

Two tests in the level test class walk through the same sequence. First the result image is enabled. After one second the image is hidden and `gameplay.plzwait` is active. After another second please-wait is hidden and the dialog is not yet active. After half a second more the dialog is active, its sound (`LevelCompleteSound` or `LevelFailSound`) is playing, and `Shown(level.buttons)` is "000". The complete test checks all of this. The fail test leaves out the assertion that `failImg.enabled` turns false at the one-second mark. So a fail path that leaves its image on screen under the please-wait overlay would still pass, which shows why copy-pasted assertions are risky.

I'll pull the sequence into one static helper. It takes the level, the result `Image`, the dialog `GameObject` and the sound object's name. Both tests call it, then go on with their own checks. The complete test still checks `Time.timeScale`, `totalLevels` and `UserCash`; the fail test clicks restart and checks the loaded level. I'm choosing a helper over a parameterised theory because what happens after the sequence differs a lot between the two tests. A helper keeps those follow-ups readable and still gives both outcomes exactly the same timing contract. It also adds the missing image check to the fail path.

The other failure test, which reaches the fail state through the frame loop, uses timings that don't match this contract: it runs 1.2 s, checks the image is off, then runs 1.5 s. The total of 2.7 s is fine. But stopping at 1.2 s lands inside the please-wait window, so nothing confirms that the overlay is dismissed. I'll keep the same total and split it as 2.2 s then 0.5 s. At 2.2 s both the image and please-wait should be hidden, and after the remaining 0.5 s the fail dialog should be active. That places the checkpoint between the 2 s and 2.5 s steps of the sequence. I'm not asserting there that the dialog is still inactive, because the shared helper already covers that for the fail path.

The loading-screen test in the menu tests has a related gap. It asserts `sliders.value == 1` only after the loop over "33%", "66%" and "100%". So a slider that jumps to full on the first frame would pass. Inside the loop I'll assert that the slider equals 1 exactly when the text reads "100%", and I'll drop the check after the loop, since it becomes redundant. The level should still be "MainMenu" on every step and change to "Level1" on the next frame.

Edge cases: the helper starts by asserting that the image is already enabled, so callers must trigger the result (`GameCompleteforAdsCalling` / `GameFailforAdsCalling`) right before calling it, with no frame in between. The sound lookup goes through `GameObject.Find`, so the sound object has to be active by the 2.5 s mark, as the old inline assertions already required.